When a password change or mail setting is pushed to agents, one agent that is still listed online but no longer reachable stops the push for every agent after it. Each reachable agent should still get the new settings, whatever unreachable agents sit in the list.

The push loop in the service wraps the whole foreach over _IPs in a single try. Its catch for EndpointNotFoundException, and the general catch, sit outside the loop. So the first agent that can't be reached throws, the exception is logged, and the remaining IPs are never tried. An agent that went away without going offline is enough to cause this. I'll move the try inside the loop so each IP gets its own try and both catch blocks. The failure is then logged per IP and the loop continues. The finally that follows the outer try should stay where it is.

For the test, a second Agent needs a UUID that sorts before the fixture's agent. That is why Agent gets an optional uuid parameter. The "00000000" prefix probably puts it first, though I should check how the console orders the list. The test waits for the Online logbook entry for that agent, kills it, sends ChangePassword, and asserts that the live agent's AuthKey.txt picks up the new key.